The main window's startup code no longer compiles against the rest of the UI project. It still refers to the old application class for the command-line project path and to a save-prompt method that has been renamed, and it keeps a static import that is no longer wanted. Startup must build again and behave as before: open a project given on the command line, otherwise prompt to save and start a new project.

At startup, MainWindow casts Application.Current to SIApp to read ProjectViaCommandline. When that value is not an empty string, it opens the project through _backgroundEngine.DoBackgroundOpenProject, with a fresh transitory temp file as the output path. Otherwise it awaits ProjectPromptToSave and, if that returns true, calls ProjectNew. Elsewhere in the project the application class is now App and the prompt is ProjectSavePrompt. ProjectNewAsync and the new and open command handlers already call ProjectSavePrompt, so this file should use the same names and not keep a compatibility alias. I'm also dropping the static import of DialogManager, in line with the other static-import cleanups. I still need to check that nothing in this file depends on that import without qualification, or the build breaks again.

The startup logic itself does not change: the empty-string check, the temp file allocation and the prompt-then-new sequence all stay as they are. If App is not the real application type, the as-cast gives null and the property read throws. That risk was already there with SIApp, so I'm leaving it. A test should cover both startup paths: with a command-line project it opens that file, and with an empty value it shows the save prompt before starting a new project.